Several controls on the invoice form do nothing when used. Print Invoice, Item Info, Delete Item, New Item, and the close buttons on the category and description panels do not respond. Some handlers in other parts of the form are also dead, such as posting, payments and serial entry. Separately, the pole display cuts every item description back to its last space, so a short description that would fit is still clipped, for example "Blue widget large" shows as "Blue widget ". Every control should work again, and descriptions that fit should appear whole.

The click and key procedures in this form are plain Private Subs with no Handles clause. Nothing binds them to their controls, so clicking BtnPrnInv, BtnItemInfo, BtnDelItem, BtnNewItem, BtnCloseCategory or BtnCloseDescription runs nothing. The same is true of the handlers in the other partial files of FrmInvoice, such as BtnPostInv, BtnEnterPayment, DtgPayments.CellClick and the TxtEnterSerialNo events. They need to be wired again. The new EPoS buttons that come with the cash drawer and receipt work already carry Handles clauses.

I'll add Handles clauses, not AddHandler calls in Load. Handles keeps the binding next to each procedure, which matches how the rest of the form reads, and it cannot be skipped by an early exit in a load routine. The risk is double firing: if the designer file or some load code already calls AddHandler for any of these controls, Handles would run the procedure twice. For Delete Item or Enter Payment that would be harmful. I still need to search the project for existing AddHandler lines on these controls before I settle this. One name doesn't line up. LBPayment_SelectedIndexChanged has to handle LstBoxPaymentMethods, so I'll check that this is the list the payment panel really uses.

The pole display truncation has a separate cause. LenStr is set to CustLine1.ToString.Length just before the Select Case, so "CustLine1.Length < LenStr" can never be true. Every description falls through to the end-with-space check and the cut-back loop, even when it fits. I'll make the first case test the description's length against 21 and leave the text untouched when it is 21 or less. I'll take the description from DtgInvDetails at CurrentCell.RowIndex - 1, the row just entered, rather than from CustLine1. That index needs care. When the current row is 0 the index is -1, and the call probably throws or lands in the surrounding error handling, so I should confirm how that path behaves. A null or DBNull description also needs a check, because Len may not treat it like an empty string. Longer descriptions with no space keep the old behaviour: LenStr runs down to zero and nothing is sent.

For testing, I'd click each rewired button once and confirm its action runs exactly once, especially delete and payment entry. On the display, a 21-character description should appear in full. A longer one should be cut at its last space, and a long single word should still show nothing. I'd also add a line when the grid's current row is the first one.